The row-gap setting currently drives many measurements that have nothing to do with spacing between rows. Heatmap label padding, the smallest cell height, the corner-rounding cutoff, the active-field marker and text inset, tooltip offsets, chart legend swatches, the count badge's font size and a floater's top margin all follow it. Any change to row spacing would therefore resize or shift these unrelated elements. These measurements should keep their current look whatever the row gap becomes, so row spacing can be tuned alone without side effects across the UI.

Today the drawing code multiplies WireRowGap by the unit scale in places that are not row gaps. In the heatmap it pads the row-label column, sets the lower bound of the cell height clamp (the upper bound is 34 units), and decides whether cells are big enough for 3-unit rounded corners. In the form field it sets the active marker's x offset and the text start. Elsewhere it places the tooltip relative to the pointer, sizes chart label and legend space and the legend swatch, sets the line-vertex threshold, sets the floater's top clamp, sets a floor on wrap width, pads list and table widths, and even serves as the font size of the count badge text. These are different concepts that merely share a number.

The cause is reuse of a named constant for its value rather than its meaning. If the row gap changes, tooltips drift, swatches grow and badge text changes size. I want each of these to hold a fixed 10-unit measure, which is probably what WireRowGap resolves to now, so the rendered result does not move. I could add a second named constant, but these uses do not share one meaning either, and the neighbouring code already writes literal unit counts such as 6 * u, 20 * u and 34 * u. Literals match that style.

Edge cases stay where they are. The floater's y clamp keeps Math.Max as the upper bound so Math.Clamp never sees a minimum above its maximum. The heatmap keeps both the .5 minimum on cell size and the 10-to-34-unit clamp. The badge font must stay 10, not 10 * u, because it is a point size and not a scaled length. Comments that say "row gap" need rewording to "10 units" so they stay true. Real row spacing must keep using WireRowGap, and I still need to check the remaining files for other uses.

A test should render a heatmap, chart tooltip, legend and floater with WireRowGap set to another value, and check that label width, minimum cell height, tooltip offset, swatch size and the floater's top margin stay at 10 scaled units.